When I export results and pick only a load combination, the combination's one-dimensional results do not reach the exported model. Results whose kind is an action are matched only against the offered load cases, and reactions only against combinations, so a chosen combination's member results are lost. Results of the chosen load should come through with their sections, even when loads themselves are not exported. A reload or model write should also keep the user's BIM+ and export settings. Without this, exports silently miss results the user explicitly chose.

Today IsLoadForExportElementName maps the requested kind before it searches the offered loads. Action becomes LoadCase, Reaction becomes Combination, and other kinds stay as they are. The search then requires both the name and that mapped LoadType. A member result from a combination is asked for as an Action, so it is looked up among load cases only. CO1 is never found, and the preparer probably drops the result. The mapping assumes actions always come from load cases, and that assumption fails here.

The fix I want is to look up Action and Reaction by name alone. A real LoadCase or Combination request still has to match its own type. I prefer this over adding more mapping branches, such as trying LoadCase first and then Combination, because the name already identifies the offered load. One edge case is a load case and a combination that share a name. FirstOrDefault would then return whichever is listed first. That needs a look, but names are probably unique in practice. Separately, IsModelWriteStatusChangedCallBack and PrepareForReLoad currently call SetWorkingDirectory on the BIM+ setting, which re-reads it and discards what the user chose. They should leave the setting alone, because the tool already reads it at startup and writes each change. Their doc comments need to say this.

The test should build the model with CanExportLoad false and let PrepareDefaultLoadItems fill the offered loads. It then enables one-dimensional internal forces with first and last sections only, and selects the single combination. It should pin the offered load names LC1 and CO1. It should check that beam B1 keeps exactly one result, named CO1, with sections at 0 and 6. It should also check that the prepared model has as many items as the source.